The star display refresh in GameLib wraps every access to `m_Star` and `m_Starbg` in an `as Image` cast. This makes the logic hard to read, and a failed `as` cast would give null and only surface later as a confusing null error. The refresh should read and use the star images directly, with no change in what players see.

The loop walks each star index. At indices at or above `maxStar` it hides both the star and its background, and below that it shows them. For indices below `StarLv` it enables the star. The exception is the top star `StarLv-1` when `isShowBoomEffect` is set: there it plays the "boom" effect through `CreatEffect`, turns the star on in the callback, and clears the flag. Stars at or above `StarLv` are disabled. Every one of these accesses goes through an `as Image` cast, such as `(m_Star[i] as Image)`. That is noise if the elements are already images, and it hides a type mismatch behind a later null reference if they are not.

I want to drop the casts and index the collections directly. That only compiles if `m_Star` and `m_Starbg` are declared with an element type that exposes `enabled` and `gameObject`, probably `Image`. I still need to check their declarations and fix them if they are looser. The behaviour should stay identical. A check should cover three things: stars hide and show correctly for combinations of `maxStar` and `StarLv`, the boom plays once only on the top star, and that star ends up enabled after the callback.